Several request-handling paths on the HR pages misbehave, and the web tests do not cover them.

When the FTP server is unreachable, posting a request with an attachment should still save the request, with no attachment row, and should tell the employee that the request was sent but the file was not uploaded.

Previewing an attachment should fetch the file from FTP. It should not rely on a copy the upload happened to leave in TempFiles.

Moving a workflow step "Up" should work across gaps left by deleted steps.

When the first step goes to the department head and the employee has no active position, both posting pages should refuse the request.

The request tests already cover the happy paths: posting a type-one request with a photo, previewing it, reordering workflow steps and posting on a head-manager step. Each of these leans on an assumption that does not always hold. I want each scenario pinned down in the tests while the page code is fixed alongside.

First, a failed upload. The posting test already confirms that the photo lands under ftp/EMPIMAGES. I extend it by pointing Branch_Setting FK_Sett_ID = 1 at a local port with no FTP server, then posting a second request. The original value goes back in a finally block so later tests are not poisoned. The expected outcome is that the request is kept but has no Emp_Request_Attachment row, and the page shows "تم ارسال الطلب ولم يتم رفع المرفق". The manager's pending badge should then rise by two, not one. That count is what proves the request itself survived, so the outer assertion changes from pending + 1 to pending + 2.

Second, preview. The existing preview test passes even if the page never touches FTP, because the upload leaves a copy in site/TempFiles under the stored name and the page probably just opens that local path. To force the real path, I delete that copy before clicking LinkButton_Prev. I then expect window.open to point at ../TempFiles/note.png and the downloaded bytes to equal Photo. In other words, the page should pull the file from FTP into TempFiles and serve that. On the admin and HR sides, the preview code is being switched from localPath/OrgLogoFilepath to the downloaded FullPath/OrgLogoFilepath1, and the test needs to hold them to that.

Third, workflow reordering. I insert a "Finance check" step at Req_WF_Order 4 with nothing active at order 3, to simulate a deleted step 3. Then I press Lbtn_Up on it. The current Up handler probably looks for the step at order minus one, finds nothing and does nothing. The wanted behaviour is a swap with the nearest active earlier step. The test therefore asserts that the new step ends at 2 and the previously moved "Manager approval" step ends at 4. I place this before the existing delete of that step, so the later assertions about its status still hold.

Fourth, a head-manager first step. I add a new test with a request type whose only step has Req_Head_Manager = 1, plus a Note attribute. Before posting, I deactivate employee 2's Employee_Position rows and restore them in a finally block. Both PG_Post_Request.aspx (Button1) and PG_Employee_Request.aspx (LinkButton_Save) should show "لا يوجد موظف في الموقع الوظيفي التالي مخول بالموافقة". No Requset_Value row with that note should exist afterwards, which catches a page that saves the values before discovering there is no approver. Testing both pages matters because the posting logic is probably duplicated between them, and fixing one alone is the likely failure.

The edge cases I care about are restoring shared settings and positions even when an assertion throws, and using unique GUID-tagged notes so RequestWith finds exactly one request. The approval tests in the other file change too: the vacation counts in the request details, Emp_FinalApprove staying null while HR's step waits, and a reject target sending the request back to an earlier step's approver. Those belong to the same round of page fixes, but this file only needs the four scenarios above.